The design-time settings store class in DevExpress.Utils.Design carries several public and protected members that nothing appears to use: an emptiness check, a clear method, a property-existence check, int and string restore helpers, and a protected accessor for the backing dictionary. They widen the class's surface and maintenance cost for no benefit. Trim the class to what callers actually use, without changing its behaviour.

The class keeps a string-to-string dictionary named properties. Beyond the add methods, RestoreProperty, its generic form and RestoreBoolProperty, it exposes IsEmpty, Clear, IsPropertyExists, RestoreIntProperty, RestoreStringProperty and a protected Properties getter. Each of these is a one-line wrapper over the dictionary or over RestoreProperty<T>, and I believe none has callers. I drop them rather than mark them obsolete, because they add nothing that RestoreProperty<T> or the field itself cannot do. Anything needing an int or a string can call RestoreProperty<int> or RestoreProperty<string> directly, and the return value is the same.

The risk lies in callers outside this file. The protected Properties getter matters most, since a subclass may read it. The public methods may be used from other design-time code or from another assembly. I still need to search the whole solution for each name before removing it, and check derived types for Properties. RegistryPath, the add methods, RestoreProperty and RestoreBoolProperty stay as they are. Tests should confirm the solution still builds and that restoring bool, int and string values through RestoreProperty<T> returns the stored values, or the default when a name is null or absent.